When several notifiers are chained to run one after another, the combined task reports completion as soon as the next notifier's task is handed back, not when its downloads actually finish. Separately, bookkeeping on download counts and totals can get corrupted when status changes arrive from multiple threads. Callers need a combined task that finishes only when every download in the chain has finished, and counts that stay correct under concurrency.

In the chaining loop, result.ContinueWith(task => nextNotifier.Task) produces a Task<Task>, and the existing comment itself admits this. The outer task completes the moment the lambda returns the inner task, so awaiting the chain proceeds while downloads are still running. Appending Unwrap() makes the result follow the inner task, so completion, faults and cancellation of each notifier's downloads flow through. I prefer this to blocking on nextNotifier.Task inside the continuation, which would tie up a thread for nothing. I also need to rewrite the comment so it stops describing the old behaviour. A test should chain notifiers whose tasks are still running and confirm the result is not complete until the last one finishes.

In OnStatusChanged, --NumIncomplete and TotalBiteSize -= r.bites are plain read-modify-write operations. StatusChanged events can probably fire on different threads, so updates may be lost. I'll use Interlocked.Decrement on NumIncomplete and take IncrementLock around the TotalBiteSize change. I'm reusing IncrementLock on the assumption that it already guards the other total updates; I still need to check that. FailedResources.Add also deserves a look, since it may not be safe to call from several threads at once.